The code that raises InitSettingComplete and FE_ChangeRecordingState events declares its event parameter locals without creating them, then sets fields one by one. This breaks whenever the EventHandlerArgs parameter types change. These events must keep being raised with the same type, IP address and payload.

Right now, code such as `EventHandlerArgs.Parameter param2;` declares a local and then assigns `type`, `ipaddress` and `param` directly. That only compiles if `Parameter` is a struct and every field is assigned before the local is used. If the type becomes a class, or gains a field these call sites never set, it fails. As a class, the local would be unassigned, and the compiler would reject it before any null dereference could happen. The definite-assignment rule is probably what breaks now, alongside a related change to the EventHandlerArgs types.

Explicitly constructing each local with `new EventHandlerArgs.Parameter()` works for both a struct and a class, and any field not set gets its default. I prefer this to listing every field at each site. The same pattern exists in another file, for both `Parameter` and `ParamInitSetting`, so I fix those too, and I still need to search for other uninitialized declarations. A test should confirm that both events are still raised with the expected type, IP address and payload.